An actor entity that is reused from the pool, or asked to change skin several times in a row, can end up wearing the wrong skin. An older asynchronous skin load finishes late and is applied as if it were current. The object it creates is never given back to the actor resource manager. Parts left over from an earlier entity can also leak into a later request that has no part names. Only the newest skin request should take effect, and superseded results should be recycled rather than leaked.

Right now the skin load hands `OnActorSkinCreated` straight to `ActorResRequest` as the finish delegate. When the combined actor comes back, it is applied unconditionally. If the entity has been reinitialized from the pool in the meantime, or a second skin load has been issued, a slow earlier callback overwrites the current state. Separately, `partNames` and `orgParts` are only assigned when `entityVO.partNames` is non-null and non-empty. A reused entity whose new data has no parts therefore keeps the previous entity's parts. In the incomplete-data branch that logs "换装数据有空,不全", `toChangeNameArray` is not set from `partNames` before `actorSkinCreated` is used, so it probably holds stale values there too.

I'll add an integer request serial. The pool-init path increments it, which invalidates anything in flight. Each skin load takes a new value and captures it, together with `bone` and the requested `partNames`, in a lambda. The callback compares the captured value with the current one. On a mismatch it sends the returned GameObject back through `RecycleActor` with an `ActorEntityRecycleRequest` built from that bone and those parts, and it ignores null results. Otherwise it falls through to `OnActorSkinCreated`. I capture the parts rather than reading the fields later, because those fields can change before the callback fires. A simple "pending" flag would not be enough, because it cannot tell the newest of two in-flight loads apart from an older one.

Tests should cover three cases. Two loads where the first completes last must leave only the second applied and recycle the first. Reinitializing mid-load must drop and recycle the result. Reusing an entity with empty part names must end with null parts.